The first-run test for the phone app checks placeholder marker strings (TUTORIAL_MARK, INVITE_MARK, HOME_MARK) and finishes the tutorial with a shortcut command. It should walk through the tutorial the way a user does and check the real screen contents, so it catches regressions in the actual UI flow.

Today the test signs in as 100002 and taps btnLogin, expecting TUTORIAL_MARK. It then sends TUTORIAL_DONE and expects INVITE_MARK. On the second start with the same data folder it expects HOME_MARK. None of these says anything about what is really on screen, and TUTORIAL_DONE skips the pages entirely. I want the assertions to match the view dump the harness already produces, which the drawer checks use, as in side_header_textView TextView "Bruno Lima". After login I check for imageViewTutorial showing @drawable/tutorial_1. Then I tap buttonRightTutorial through the pages, four taps in all, and the last tap must land on the invite screen with inviteLandingButton.

The restart should show the home list, userList ListView. It is not enough that some mark is missing, so I also assert that imageViewTutorial does not appear. That pins down the skip-tutorial rule for a returning user. The page count is fixed at four taps. If the tutorial gains or loses a page, this test breaks, and that is what I want. The marker strings probably come from the phone harness or the app, so that side likely needs cleanup too, and that still needs a look.